Scan-to-order processing is unreliable. The shared list of unfinished online orders is read and written from several threads without coordination, so the same order can be queued twice or a scan can fail part way through. An order whose processing fails is logged as "will retry next time" but is never picked up again. A failed local save is not reported as a failure, so later steps continue. Cooking notes for combo children land on the parent line instead of the child. Orders should be processed once, retried after failure, and show correct notes.

The background loop filters `UnFinishList` for orders with `orderstatus == 1 && autogenedflag == 0`, processes each one, then looks it up again with `FirstOrDefault` to update its flag. The same list is also changed elsewhere. The push handler inserts a deserialized order at index 0 when no local match exists. The pull path inserts every row from a server response that is not already present. Nothing coordinates these, and `List<T>` tolerates no concurrent writers or a writer during enumeration. A `FindAll` running while a push calls `Insert` can throw or return inconsistent results. The check-then-insert in the push handler also has a gap: two deliveries of the same order can both see "not present" and both insert it.

I lock on `UnFinishList` itself around every read and write in these paths. That covers the two lookups in the loop, the lookup and insert in the push handler, and the whole foreach in the pull path. Locking the list instance is the smallest change and needs no new field. `FindAll` already returns a new list, so the loop can work on its copy outside the lock, and the long per-order processing never holds it. In the push handler I re-check `Any(c => c.saleid == orderData.saleid)` inside the lock before inserting, because the earlier lookup has already released it. I still need to check whether `UnFinishList` is ever reassigned. Locking on a reference that changes would quietly stop protecting anything. I should also look for other call sites that touch the list.

The retry bug is simple. On failure the code sets `localonlineOrder.autogenedflag = -1` and logs that processing failed and will continue next time. The loop only selects `autogenedflag == 0`, so -1 drops the order for good, which contradicts the log. Resetting the flag to 0 makes the log true. The catch is that a permanently failing order now retries on every pass. That is acceptable given the stated intent, but it will fill the log.

In the save routine, the success branch submits to the server and sets `orderstatus = 2`. With no else branch, a failed local save falls through into the printer-log section and whatever follows. I add an else that logs the bill number and returns false, so the caller sees the failure, and `orderstatus` stays unchanged on that path. I should check that callers handle false rather than assuming success. The processing loop already has a failure branch that this result probably feeds.

When building combo child details, the code converts `achild.cookList` into `comb_detail.cooklist` and sets the saleid on each entry. It then writes the description to `master_detail.cooktext`, so every child overwrites the parent's note and the child gets none. Assigning to `comb_detail.cooktext` fixes this. I will not touch how the parent's own cooktext is set.

Tests should cover four things. First, two pushes of the same order running at once leave exactly one entry in the list. Second, a pull that overlaps a scan raises no collection-modified error. Third, an order whose processing fails has `autogenedflag` back at 0 and is selected on the next pass. Fourth, a failed local save returns false without setting `orderstatus = 2`, and a combo with child cooking options gives each child its own cooktext while the parent's is left as it was.